The backup-to-file command still configures the database dumper through the old `DataBaseSQLite.Dumper` class. Dumping now lives in the `Dumper` namespace as `Dumper2`, so the command has to set up the current dumper. Until it does, backups are not produced through it.

Before showing the save dialog for a `.bak` file, the backup handler sets three static properties on `DataBaseSQLite.Dumper`: `MyCodeIdentifier` from `Sets.GlobSet.TheSystemIDs["main_id"]`, `XMLPath` from `Sets.GlobSet.XMLSPath`, and `ConnectionString` from `Sets.GlobSet.ConnStr`. The dumping code has moved to `Dumper.Dumper2`, so these assignments have to target that class. I am keeping the same three values and the same order, and the dialog setup (title "Выберите файл резервной копии..", filter `*.bak`) stays as it is.

I am not adding a wrapper or leaving assignments to both classes, because that would leave two dumpers that could disagree. Some things still need a look. The later part of this handler probably calls the actual dump method on the old class, and that call must move to `Dumper2` as well. I also need to check whether `Dumper2` exposes these properties with the same names and types. Any other callers of `DataBaseSQLite.Dumper`, such as a restore path, need the same switch. A test should confirm that a backup run after this setup writes a file using the configured connection string and XML path.